The overlay picker control, which lets a user overlay other securities on a chart, no longer builds in this project. It should compile again and work as before. That includes typing letters, digits, numpad keys, Backspace, Enter or Delete while an input method is active.

VarityOverlappingControl is declared as a plain, non-partial class. Its other half is probably generated from its markup or kept in a second source file, and that half declares it partial. The two declarations then conflict, so I make this one partial as well.

The key filter in the IME branch calls IsNumPad as an extension method on @if.ImeProcessedKey. That call probably fails to resolve here, either because more than one imported extension class offers it or because its class is not picked up. I call Weldalio.Sdk.KeyExtension.IsNumPad directly by its full name. That pins down exactly one method and leaves the using directives alone. Removing or aliasing an import could break other names in the file, and an alias cannot choose an extension method anyway. The condition is otherwise untouched: A–Z, D0–D9, numpad keys, Back, Enter and Delete still pass.

Other names this control uses, such as the automatic-index OverlapOperation values and the overlap chart events, are being added as aliases elsewhere. I still need to look over the rest of the component for anything that remains unresolved. A test should confirm the build succeeds and that an IME-processed numpad digit still enters this branch.